The import code reports parse failures with a message severity spelled in all caps, `ERROR`, which no longer matches the naming convention used for the message type's members, where `Error` is the expected spelling. Many generated IFC entity parsers (the construction resource classes, boolean results, SI units and others) still use the old spelling. Every one of these call sites needs to report errors under the conventionally named severity, so the project builds against the renamed member and reads consistently. Parsing behaviour, fallback values and message text must stay exactly as they are today.

In this parser for IfcConstructionEquipmentResource, each attribute after the first is read from the data list, or treated as "$" when the list is too short. It is then passed to ImportIO.TryFromIfcString. When parsing fails, the code sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the offending string. The field is then set to a null Entry, either IfcId.Null or IfcResourceConsumptionEnum.NULL. The calls I am changing cover ownerHistory_2 through baseQuantity_9, eight of them.

The need is purely a naming one. The severity member of the message type is spelled Error in PascalCase, in line with the usual C# convention for enum members. Once the member no longer exists as ERROR, every call site that still refers to it fails to compile. So this is not an optional tidy-up: every parser that reports errors has to move to the new name together, or the build breaks.

I could keep ERROR as an obsolete alias on the enum so that old call sites keep building. That would leave two spellings side by side and the inconsistency would linger. Since all the call sites are generated parsers with the same shape, renaming them in one sweep is simpler and leaves a single name. Several related files get the same edit: the construction material resource parser, IfcBooleanResult and IfcSIUnit. Further files I still need to go through follow the same pattern. A project-wide search for Messages.Type.ERROR should come back empty when I am done. It also makes sense to check for any other all-caps members, such as a warning severity, that might be renamed at the same time. I have not confirmed that yet.

The things that must not change: the message strings stay byte-for-byte identical, including the slightly misleading "Entry<IfcId>" wording on the name and description fields. I leave that alone because the task is only a rename. The ok flag still flips to false, the fallback Null entries stay as they are, and parsing still continues to the next attribute after a failure. The "$" default when data has too few items also stays. No control flow is touched, only the first argument to Messages.Handle.

One subtle point: if anything serialises or compares the severity by name, for example logging that calls ToString on the type, filtering on the text "ERROR", or configuration that maps names to severities, the output will now read "Error". That probably needs a look in the Messages implementation and its consumers. Integer values should not change if only the member name changes, but I should confirm the enum's ordering is not altered at the same time.

For testing, the compiler does most of the work: a clean build shows that no stale references are left. Beyond that, a test should feed an IfcConstructionEquipmentResource record with an unparseable attribute, for instance a bad resourceConsumption value. It should check that Messages.Handle receives Messages.Type.Error, that the message text is unchanged, that the returned status is false and that the field holds the Null fallback. A similar test for a record that is too short pins down the "$" defaulting path.